Several service files import namespaces such as Service.Report, Service.Lesson.Dtos, Service.Section.Request and Service.User.Dtos that currently hold no types, so the project probably fails to compile. Every imported namespace should exist so the service layer builds again.

A C# namespace exists in an assembly only if some type is declared in it. This file already handles that for Service.Common and Service.Department.DepartmentVc.Request, each with an empty internal static NamespaceMarker. The newer service files carry using directives for report, lesson, research, section and user namespaces that probably have no types of their own yet. The compiler rejects a using that points to a namespace it cannot find. The cheapest fix is to follow the existing pattern and add one marker per missing namespace, including Service.Report.Report.Dtos and Service.Research.ResearchRecording.Dtos. The other option is to strip the usings from every consumer, which touches far more files and would need redoing as those namespaces fill in.

The markers are internal and never referenced, so they add nothing to the public surface. Many classes share the name NamespaceMarker, but they sit in different namespaces, so they only clash if something names the class while importing two of these namespaces. If a namespace later gains a real type, its marker becomes redundant but harmless. The test that matters is that the whole solution compiles with every using resolving. Whether each listed namespace is actually imported somewhere still needs a look.